When the cloud database lookup for an account fails partway through, for example because the query throws, the SQL connection that was opened is never closed or released. Repeated failures can leak connections and exhaust the pool. The connection should always be released when the lookup finishes, whether it succeeds or throws.

Right now the method creates `sqlConnCloud` from the `CloudDbConnSQLServer` app setting and opens it if it isn't already open. It then runs `SqlHelper.ExecuteDataset` with the `@AccountID` parameter, takes the first table into `accChosed`, and calls `Close()` at the end. If `Open` or `ExecuteDataset` throws, control goes straight to the catch block and `Close()` never runs. The connection object is never disposed on any path, so a failing query leaves a connection held until finalization, and that can drain the pool under load.

I'll wrap the connection in a `using` block so disposal happens no matter how the block exits. I prefer this to a hand-written try/finally because it's the idiomatic form and keeps the existing catch handling as it is. The explicit `Close()` inside can stay. It's harmless and keeps the success path reading the same. The query, parameters and the `Tables.Count > 0` check stay the same. A test should force `ExecuteDataset` to throw and confirm the connection ends up closed, and should also confirm that a successful lookup still sets `accChosed`.